ProjetSignature's partial files need members of OSFModel that the main OSFModel class does not hold. These include document groups for the LRA, copy options, signature state, saving, and opening a dossier. Without them the business layer cannot build. The aim is for that code to compile and work without crowding the existing OSFModel file.

OSFModel is currently a single non-partial class, so members that ProjetSignature's partial files call cannot be placed in a separate file. I want to add them in their own file: the bundles of deposited documents not yet signed, the OptionsAAE, the signature state, Save and the static opening helper. For that, OSFModel must be declared partial. The other option is to pile everything into this already long file, which is worse. Some callers probably invoke SaveFluxSigneParNotaireInstrumentaire without any failed-deposit description. Making echecDepotDescription optional with a default of null keeps those calls short, and existing callers that pass four arguments still compile.

The new file imports Ralbenex.GALRONEX.Modele.Evenements. Other code in the business layer seems to refer to Log by that namespace, so I add an alias so that Log resolves to Ralbenex.GALRONEX.Modele.Evenements.Log and does not collide with another Log in scope. I still need to check that no existing use of Log in this file meant something else. A test should confirm that the method behaves the same when echecDepotDescription is omitted as when null is passed. The method body should already handle a null description, but that needs a look.